The PlatformaOfd and Taxcom clients each repeat the same sequence: check the HTTP status, deserialize the JSON body, and throw "Invalid result" when it comes back null. I want this read-and-validate step in one shared place, so the clients stay consistent and cannot drift apart.

Today the PlatformaOfd GET helper, the Taxcom login, and the Taxcom GET helper each do the same four steps. They call EnsureSuccessCode on the HttpResponseMessage, read the content as a string, run JsonConvert.DeserializeObject, and throw InvalidOperationException("Invalid result") if the result is null. This file already holds the EnsureSuccessCode extension and its HttpResponseException, so a generic async extension beside it is the natural home. I don't want a base client class, because the callers differ in how they set up headers. The extension only wraps what happens after the response arrives.

Newtonsoft returns null both for an empty body and for a literal "null", so the existing null check already treats both as invalid. A null-coalescing throw keeps exactly that behavior and keeps the same message. The file needs usings for Task and Newtonsoft.Json. A test should check that a non-success status still raises HttpResponseException, that an empty or "null" body raises InvalidOperationException, and that a valid body deserializes.